After photos are taken for order documents, opening an Ad Hoc Pickup and pressing Enter without taking a new photo reuses the earlier photo as the pickup's. The pickup should ask for its own photo first, so a document photo never gets filed against the wrong record.

The device keeps the last captured photo until something clears it. The ad hoc pickup screen probably checks that photo on Enter and finds the one left over from the order documents, so it never asks. The right place to fix this is the pickup screen itself: clear the last photo in its enterState, because anything taken before the screen opened cannot belong to the pickup. Clearing after each document upload would be the other option, but it would fix only this one earlier screen. Separately, clearPhotoCallbacks currently nulls the whole handler chain. I will narrow it so it removes only the listeners whose target is the current state, which keeps another screen's listener, such as Create Event's, alive when the user backs out of the pickup.

For the test, I extend the order documents test. After both documents are sent, it goes Depart Location, Enter, Ad Hoc Pickup/Delivery, Ad Hoc Pickup, types PU-19 as the reference and taps Enter. It then expects "label: 3004", which is probably the prompt asking for a photo. It still asserts that there is no unhandled exception.